Parsing an SVG viewBox gives different results depending on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values like "0 0 24.5 24.5" fail to parse or come out wrong. The viewBox should parse identically on every culture.

Right now the viewBox attribute is split on single spaces, and each of the four pieces goes through float.TryParse with no format provider. That overload uses the current culture. SVG numbers are always written with a period as the decimal point. Under a culture such as German, "24.5" either fails, so the method throws, or gets read with the period as a group separator and gives a wrong number. Icons then break only on some users' machines. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to each call. Float allows a leading sign, a decimal point and an exponent, and it does not accept thousands separators, which suits SVG number syntax.

I'm leaving the split-on-single-space behaviour alone. The comment already notes that tabs, repeated spaces or commas make it fail. That is a separate issue and not part of this fix. The tests should run the parse under a comma-decimal culture such as de-DE. They should check that fractional values like "0 0 24.5 24.5", negative origins and an exponent form all come back exactly as written.